The local variable `mTempFile` in the check_url file-reading routine has a misleading name. It starts out holding the source path `sSource` and only sometimes gets switched to a temporary copy. Rename it so the name describes what it holds. Behaviour must stay exactly the same.

Right now `mTempFile` starts as `sSource`. On one branch, after a file has been written to a path from `Path.GetTempFileName()`, it is reassigned to `lTempname`. It is then opened with a UTF-8 `StreamReader` and read into an `ArrayList`. So in the common case the variable holds the source path and is not a temp file at all. The real temp path already lives in `lTempname`, so the two names are easy to confuse when reading the cleanup around `File.Delete(lTempname)`. I'm renaming it to `mMnemonicFile`, meaning the file the mnemonic list is read from, whichever path that is.

This is a pure rename inside one method. I change the declaration, the reassignment, and the `StreamReader` constructor, and nothing else. The variable is local, so no other code can refer to it. I'll search the method to make sure no other use remains. No logic changes, so existing tests for reading the list should pass unchanged, including the branch where the temp copy is used.